When a workout session starts on a console and no machine info has been saved in preferences, the session has no machine info to work with. It should instead use the info the connected console itself reports. Then a fresh install, or a cleared preference, can still drive the console, for example by sending the warmup command once the console reports it is ready.

Today, when WorkoutServiceClient gets the console info, it takes its machine info from PrefHelper.MachineInfo and passes that to the client through OnMachineInfoReceived. That saved value describes whatever machine was last stored in preferences. It may be null, or it may belong to a different machine. Meanwhile the consoleInfo in hand already describes the real console. So the fix is to build the machine info from consoleInfo, using the MachineInfo constructor that takes it. I will not add a fallback that uses preferences first, because the live console is the right source even when a stale value is saved. I still need to check what else reads PrefHelper.MachineInfo during a session, and whether something should write it back.

For the test, the existing Start helper signs in and sets preferences before the workout becomes ready. I will give it an optional action that runs just before OnWorkoutReady, so the test can clear PrefHelper.MachineInfo after setup has run. The test then feeds a Ready reading and asserts that "warmup 2" appears in the console's commands, which shows the session really drives the console. At the end it removes the client to clean up.